If the rescue target logs out or is destroyed while a rescue is still waiting for its reply, the helper is stuck. The pending record never clears, the potion is never returned, and the helper can't start another rescue. The potion should be refunded and the pending state cleared, as other failed rescues already do.

In RescueNetwork, the retry path resends the rescue at most every two seconds until a reply clears the pending record. First it parses the target id from the pending state and looks the target up with Player.GetPlayer. If the target is gone, it simply returns. The record stays in m_customData forever, and every later use gets the "still awaiting" message. There is already a refund branch that spawns the potion back, removes PendingKey and says "$sa_refund". So when the target is missing, I would rather mark the record as "refund" and call Retry again right away than copy that drop-and-message logic. The retry throttle won't block this, because the refund check runs before the throttle.

The remote side has its own gap. RescueChannel returns early when its target is null and leaves the circle drawn. It should call Cancel if a canvas exists. Tests should pin down two things. First, once the target is destroyed mid-pending, the pending key is gone within about two seconds and the potion count is back where it was. Second, destroying an ally during a channel leaves no circles.